The user data system is fetched under many different identifiers across UI wrappers: GUIFrameDataSysID.GUIFrameDataUser, DataSysNames.DataSysUser, DS.USER, SystemType.SysUser and others. The guide task reward frame should fetch it the same way the rest of the codebase is moving to, so every caller reaches the same registered system.

In the guide task reward frame, two places ask DataSysMgr for the user data system by casting GUIFrameDataSysID.GUIFrameDataUser to int. The first is the BtnGo click handler, which checks guideTask.isComplete before sending the reward request. The second is Refresh, which reads guideTask state together with GuideTaskConf.taskLink. Other wrappers use various keys for the same system, some of them the same GUIFrameDataSysID.GUIFrameDataUser cast: string-like names, enum casts, or manager constants. That makes it unclear whether they all resolve to one registration.

I am switching both calls to (int)DataSysID.DS_USER, which is the form used elsewhere, and keeping the int cast, as the other int-cast call sites do. Both results are then used straight after an `as DataSysUser` cast with no null check. So I still need to check that DS_USER maps to the same entry that user data is registered under; if it doesn't, both paths hit a null reference. A test should confirm that the button and Refresh read the same DataSysUser instance as the other wrappers.